Some variable classes write their whole self inside a child element of their own, nested in the list's class-named element. Reading a saved document hands LoadFromXml the outer wrapper instead of that inner element, so those variables load wrong. Such documents should load back exactly as they were saved.

ReadVariables walks the list, resolves each element's name to a CVariable type, creates it, sets Document, and passes a ReadSubtree reader to LoadFromXml. That works when a variable writes its attributes and children straight onto the class-named element. A variable that writes itself as a nested element of its own leaves the outer element bare, so LoadFromXml starts on the wrapper and never sees the attributes it expects. I want to detect that case inside the subtree rather than make every such class unwrap itself. If the outer element has no attributes and is not empty, I step to its first content node and hand that over. An empty element, or one with attributes, is read as before.

A bare wrapper whose content is really child elements of the variable itself, rather than one self-written element, is a risk. Those classes probably still need a check. A test should round-trip both layouts and an empty element.